The MercenaryController script, along with a few small helpers such as RangeTrigger, FollowForCharacter and MoveToPlayer, is full of ceremony that makes it harder to read. It has explicit `(bool)` casts on Unity objects, `(object)(...)` wrappers around every Debug.Log string, `base.` prefixes on gameObject and transform, and throwaway names like `random2` and `num`. I want these scripts cleaned up to read like ordinary hand-written Unity C#. Their behaviour, log text and destroy and hire decisions must stay exactly as they are, so that later work on mercenary spawning is easier to review.

MercenaryController's coroutine waits 0.1 seconds and logs whether the creature has full HP. It returns early when the creature is damaged. Otherwise it decides whether to destroy the mercenary. It checks the "waterDung" pref being below 1, then whether the player already has a pet with this creatureID. Next it rolls UnityEngine.Random.value against chanceAfterMinFloor when either curDeep or realDeep is at least minFloor, or against chanceBeforeMinFloor when neither is. In the before-minFloor branch, a bad roll only destroys the mercenary while the "mercenary_<id>" miss counter is 3 or less. Every branch of the destroy decision logs a message, but the save checks that also destroy the mercenary do not. The logic is fine. The noise is in how it is written: each Debug.Log argument is a concatenated string wrapped in `(object)(...)`, Unity objects are tested with `(bool)` casts, and members are reached through `base.gameObject` and `base.transform`.

All of these forms can go without changing meaning. Debug.Log takes an object, so a string passes straight in and the cast adds nothing. UnityEngine.Object defines an implicit bool conversion that performs the destroyed-object check. Writing `if (GameManager.Instance && GameManager.Instance.Player_Mine())` or `if (hiringPet.GetComponentInChildren<UsableObject>())` uses that same operator, so destroyed-but-not-null objects are still treated as false. `base.gameObject` and `gameObject` resolve to the same inherited Component property, because MonoBehaviour here does not shadow them. The same holds for `transform`.

One rename needs more care. In the else branch the second roll is called `random2` only because an earlier `random` exists in the sibling if-branch. Those are separate block scopes, so I can call both `random` without a conflict, and the log line and comparison against chanceBeforeMinFloor then match the first branch's shape. I need to rename every use inside that block: the declaration, the log concatenation, and the `if`. A leftover `random2` would not compile. Binding to the other branch's variable is impossible because it is out of scope there.

I'll do the rest by hand, mechanically. A broader refactor is tempting. I could cache `GetComponent<Creature>()`, which is called many times, or collapse the repeated FileBasedPrefs lookups. Both would change call order or timing in a coroutine where setup is still racing, so they belong in a separate change. I'm keeping this pass to pure syntax. The string contents stay character for character, including "haven't luck" and "already exist", because someone may be grepping logs for them.

The same cleanup applies in the helper scripts I'm touching alongside this. RangeTrigger drops the `(bool)` casts on GetComponentInParent<Creature>() and on `AC` in Start and in both trigger callbacks. Its backwards removal loop renames `num` to `i`, still running from Count - 1 down to 0 so RemoveAt skips nothing. FollowForCharacter loses its `(bool)` cast on FindObjectOfType and the `base.` on transform. MoveToPlayer drops `base.` in both the distance calculation and the parent Translate. Other scripts in the project probably carry the same patterns, but I'll leave those for another pass.

No tests exist for these scripts. If I add any, they should pin the destroy outcome in each branch: waterDung at 0, an existing pet, a roll above chance past minFloor, and a roll above chance below minFloor with the miss counter at 3 and at 4. They should also check that the counter increments on destroy. Beyond that, compiling and confirming the log messages read identically in a play session is the main check.